The shapefile merge job leaves files open, and a transaction possibly uncommitted, whenever saving features throws an exception. That leaves the point and result shapefiles locked and in a bad state. It also crashes with a divide-by-zero when the estimated total number of features is zero. Merging should always release the files and undo any pending edits, and progress reporting should never fail.

Right now the worker opens pointShapefile and calls SaveFeatures, then closes pointShapefile and ResultShapeFile in straight-line code. If SaveFeatures throws, neither close runs. Any transaction that SaveFeatures started on ResultShapeFile.EditTools stays open. I'll wrap the call in try/finally. In the finally I roll back if EditTools.IsInTransaction is still true, then close both files. A successful run should already have committed its last transaction, so the rollback should only fire on the failure path. I'm choosing try/finally over a catch so the exception still reaches the BackgroundWorker and stays visible. numberofFailedRows has to be declared before the try. FinalizeResult stays after the block.

Separately, the progress math divides by EstimatTotalNumberofFeatures. When the estimate is zero, for example with empty input, that throws. Clamping the divisor to at least 1 with Math.Max avoids it. Tests should check that a throwing save leaves no open transaction and that both files can be reopened. They should also check that a zero estimate reports progress without crashing.